Printing a ticket throws a NullReferenceException when a sale item has no attached property list. AttachPropertyItemList is null rather than empty on such items, and the whole print job fails. These items should print normally: no spec text after the name, and no flavour or add-on line. The ticket should not be lost.

The ticket builder calls saleItem.AttachPropertyItemList twice with no null check. The first call is Find for the "spec" entry, so spec text can be added in brackets after the item name. The second is a Where filter for "taste" or "condiments" entries with zero price and quantity one, which are joined into a comma-separated line. Some sale items probably never get a property list, so the property is null. Each call then throws, and the exception ends the print. The code already handles an absent spec result by checking attachPropertyItemData for null, and it already uses ?.ForEach after ToList. So null-conditional access on the list itself fits the existing style. I'm not adding a fresh empty-list guard in front.

With ?. on Find, a null list gives a null attachPropertyItemData. The existing check then skips the spec text. With ?. on the Where chain, the whole expression short-circuits, so _attach stays as it was. Other places that read AttachPropertyItemList, such as the "other flavours or add-ons get their own rows" path, still need a look for the same problem. A test should print an item with a null list and check that the name line appears with no brackets and no flavour line. Items with a populated list should produce the same output as today.